In the resource-update handler, the flag holding the server's "success" result is named toTheBingo. The name says nothing about what it means, so the failure branch is hard to follow. Readers should be able to tell at a glance that this flag means the resource update succeeded.

The handler turns jsonResult into a JObject and casts its "success" field to bool. It stores that in toTheBingo and, when it is false, sets strErrMessage to "更新资源失败！" and logs through InfoLog.write with the URL, request and response. The name toTheBingo is unclear and gives no hint of the meaning. Renaming it to updated says what is true when the branch is skipped. The variable is local, so the rename only touches its declaration and the single if check here. Nothing outside this block depends on it.

Behaviour does not change. The comment above still holds: the cast throws if "success" is missing or not a boolean. The outer catch then only logs, with no message box and no close. That weakness is outside this rename, and I leave it alone. No new test is needed. Any existing test of success and failure responses should pass unchanged.